The pan/tilt dialog has three problems. After Home, the next arrow press moves the camera off the centre it was just sent to, because the dialog still holds the earlier offset. Each redraw of the position picture leaks the previous bitmap. The hide-instead-of-close handler also blocks the dialog from closing when the application or Windows shuts down. Home should truly reset the position, redraws should not leak, and shutdown should not be blocked.

The Home handler writes "0" into lblPositionX and lblPositionY and sends an absolute move to the centre. It does not reset now_pos_x and now_pos_y, and the arrow handlers probably build the next move from those fields. So after Up then Home, pressing Right carries the stale tilt. I'll zero both fields in the Home handler. A test should do Up, Home, Right and check that the 81 01 06 02 command ends with zero tilt bytes. The two drawing routines assign a new Bitmap to picBoxBase4K.Image and drop the old one undisposed. I'll hold the old image, assign the new one, then dispose the old one, in that order so the box never shows a disposed image. The null check covers the first draw.

PanTiltDialog_FormClosing always hides the form and sets Cancel. That is right when the user clicks X, but it also blocks closing for owner or application exit and Windows shutdown. I'll return early unless CloseReason is UserClosing. The other hide-on-close dialogs (Gamma, ExtendedAperture, SpotFocus, ColorDetail, ColorControl) need the same guard.